Several small robustness problems in this land-info window need fixing. Input validation always reports success, even when the checks it computed say the input is invalid. The search crashes when no land type is chosen. Building the report's location text crashes when the division label is shorter than expected. The direct-print helper is not disposed if printing throws. The wanted outcome is that the window behaves correctly on incomplete input and always releases the print helper.

The validation method builds up a local flag, valid1, and may also clear txtKhtNum on the way. At the end it returns a hard-coded true, so callers go ahead with invalid input. The fix is to return valid1. A sibling window has the same bug with isValid, and I am fixing it there too. In the search handler, lantype1 casts cmbLanType.SelectedItem to ComboBoxItem and reads its Tag, which throws when nothing is selected. I treat a null selection as "00". The code already maps "00" to the "%" wildcard, so an empty choice means "all land types" and needs no new branch.

When building zilathanamouza, the code calls Substring(4) on lblDiviName.Content. That throws if the label text has fewer than four characters. With exactly four it returns an empty string, so that case is already fine. I read the content once and take the substring only when the length is greater than 4. Otherwise I use an empty string, because a blank division part is better than a crash. I am not changing the report-name cast on cmbRptName here. It probably always has a selection, but that still needs a look.

For direct print, RdlcDirectPrint is created, used and disposed by hand, so an exception in PrintReport skips Dispose. A using block ties the lifetime to the scope. The same pattern appears in the other window. Tests should check that the validator returns false when its checks fail, that the search runs with no land type selected, and that a short division label does not crash report building.